The test helper that answers dialogs types the file name into the first combo box it finds. On Mono's file dialog that is not the file-name box, so save and load profile tests cannot pick a file. Answers must land in the file-name field.

Right now the answering helper looks for a button whose text matches the answer. If there is none, the answer is non-null and the dialog has a ComboBox, it sets the text of the first ComboBox among the dialog's controls, then presses "Save" or "Open". On Mono's file dialog there are several combo boxes, and some are probably subclasses of ComboBox rather than plain ones. The first in control order is not reliably the file-name field, so the new profile tests would save to or load from the wrong place.

I'll keep only controls whose exact type is ComboBox, excluding subclasses. Of those, I'll take the one with the smallest Top, which should be the file-name box, the upper of the two plain ones. Picking by index or by control name would be more fragile. Nothing else in the helper changes. The profile save and load tests, which pass a temp file path and expect the file written and read back, check that this works.